The scatter plot cannot be used on its own. A freshly created plot has no series list, colours, fonts or title formats, so nothing readable can be drawn until every setting is filled in by hand. There is also no way to have it draw itself onto a Graphics, or to say where the clicked point's label should go. Clicking picks the point nearest the click using the data's extremes rather than the drawn scale, so with manual scaling it can pick the wrong point. Removing a series can leave a stale clicked point pointing at it. The scatter plot should work like the other graph types.

Today the scatter plot holds its state in fields such as YSeries, PointClicked, the colours, the title strings and formats, and AutoScale. Nothing gives them a starting value. A new plot therefore has a null series list and no fonts, and the first AddSeries or paint would fail. I'll add a parameterless constructor. It creates the series list and the two-element PointClicked array, sets white background and legend colour, black axes and title, dim grey subtitle, and empty titles and axis labels. It uses a 16 pixel bold sans-serif title font, whose setter also sets the subtitle font, and a centred, non-wrapping, ellipsis-trimmed title format that the subtitle format copies. It also turns AutoScale on, places the legend at NE with width 100 and alpha 180. The line graph and bar graph get matching constructors, so all three start from the same look.

The click handler is the real bug. It recomputes the X range with FindXMin and FindXMax over XPoints and the Y range with FindYMin and FindYMax over YSeries on every click, and maps points to pixels with that. The plot, though, is drawn with MinXDraw, MaxXDraw, MinYDraw and MaxYDraw. These equal the data extremes only while autoscaling. Once a user sets a manual range, the pixels the handler computes no longer match the markers on screen, so "nearest" is measured against invisible positions. Using the draw range in the handler fixes this at the source. Keeping the data-range computation and trying to correct it afterwards would just duplicate the mapping. The line graph's handler gets the same change.

RemoveSeries drops the first series whose name matches. It leaves Coords and ClosestSeries alone, and the clicked point may belong to the removed series, or its index may now name a different one. I'll clear MouseClicked there so no label is drawn for a point that may be gone. As the comment says, the Y draw range still is not recomputed here.

Drawing becomes a paint method that takes a Graphics. It fills the visible clip bounds with the background. It then asks GraphCommon.Mismatched for the first series whose length differs from the x count, and if one exists, it calls ShowSizeMismatch and stops. Otherwise GraphCommon.PaintFrame draws the titles and axis labels and returns the plot rectangle, from which GraphOrigin, GraphExtent and AxesOrigin follow. Both axes are painted with the draw range. A range where the maximum is not greater than the minimum gets a span of 1, so nothing divides by zero. Each series' points come from GraphCommon.SeriesPoints and are drawn with that series' tick, colour and thickness. After that come the legend, when ShowLegend is set, and the clicked point's label. A small mouse-up method records CoordLabelPoint, which is where that label is placed.

Edge cases: the label is drawn only when DrawCoords and MouseClicked are set and ClosestSeries is still below the series count. That guards the index even though removal now clears the flag. The click handler still divides by its own range, and whether it copes with an empty draw range the way paint does needs a look. Plotting against the draw range also means points outside a manual range map off the plot area, and paint does not clip them.

Tests should check several things. A new plot with x values and one series paints without throwing, and a length mismatch paints the mismatch message instead. With AutoScale off and a manual range, a click lands on the marker actually drawn nearest, not the data-range one. After RemoveSeries, no coordinate label is drawn until the next click.